The coverage count of 56 is hard-coded in three separate range checks in the camera heading, wake and prediction code. If the authority grid's number of coverage cells ever changes, these checks silently drift out of sync. They should follow the grid's own count.

Right now CameraHeading falls back to a rotation-based Coverage value unless the stale index is in the range 0 to 55. CameraWake.Valid maps anything outside that range to -1. CameraPrediction.Bits returns 0 for out-of-range input. Each of these writes out the literal 56 on its own, so the bound is stated three times and not tied to where the grid is defined. I'm pointing all three at one count owned by AuthorityGrid, because the grid decides how many cells exist. A local constant in this file would still leave two sources of truth.

The 24 threshold and the "& 15" mask in Bits encode a layout, not just a size. I'm leaving them alone, though they probably deserve a look if the count changes. Elsewhere, the repeated 5.0 lifetimes are being collapsed into one value in the same spirit. A test should check that index count−1 is accepted and count is rejected in all three places, that -1 still comes back from Valid, and that Bits still returns 0.